The selection helpers in this IO class still reach native code through a different entry point than the rest of the library, which now goes through Module1. This file should be brought in line so there is one way to reach native code. Add-ins also have no way to ask the user to pick a point and learn the surface normal at that point. They need this to orient work on a solid or surface. The wanted outcome is a point-pick call that returns the point, its type, its owning geometry and the three normal components, and reports a cancel cleanly.

Right now every selection helper here calls Dorriria.App.NativeMethods. That covers SelectGeometryForChaining, UnselectAllGeometryForChaining, the combined chaining/select call, SelectAllGeometry, UnselectAllGeometry, and each QuickMask* case in the mask switch. Elsewhere the same kind of native call goes through Module1, as in the level code and the operations manager code. I want this file to use Module1 as well. I'll keep every argument exactly as it is: the 16 << 5 value (512) in its set or clear slots, the 4 used for plain selection, AllEntityMask, and the separate 65935 mask. The comments explain those positions, and only the receiver of the call changes.

The larger gap is a point pick that also returns a surface normal. I'll add it as an AskForPoint with the PromptText, allowCreatePoint and allowSolid flags, plus ref parameters for geometry, pointType, point and a double[] SurfaceNormal. Inside, I build a native prompt with ConversionUtil.ToChar. It now hands back char*, matching the level-name code that moved from sbyte*. Then I call Module1.get_point_pick with the addresses of a p_3d for the point, an int for the type, an IntPtr for the entity and a p_3d for the normal. I release the prompt straight after the call, before testing the result, so a cancel doesn't leak the buffer.

On cancel the method returns false and leaves every ref argument alone. That's simpler for callers than resetting them to defaults, and it matches the summary that false means the user cancelled. When the pick succeeds, the point is built from the p_3d, the int is cast to PointMask, and the normal's three p components go into a fresh three-element array. Geometry comes from Typecaster.GeometryCaster, except when the entity pointer is IntPtr.Zero; then it is null, for a free-standing point. The bool parameters and return carry MarshalAs U1 so they line up with the native one-byte bools, as the other native-facing methods here do.

One edge case needs a look. I don't know what get_point_pick writes into the normal when the picked point isn't on a solid or surface, for example when allowSolid is false. If it leaves the struct alone, the caller gets uninitialised stack values. I should check the native contract, and possibly zero the normal before the call. The same doubt applies to geometry when a point is created instead of picked. I expect the entity pointer to be zero then, but I should confirm it.

Other housekeeping: the method uses IntPtr, so the file needs System. Dorriria.Castings and Dorriria.Solids look unused once the calls move, so I'll drop them and let the build confirm. Module1 must declare get_point_pick, set_clr_sel_bits and every QuickMask* used here with matching signatures. The project has to allow unsafe code for the pointer work, which it probably already does, since ConversionUtil returns char*.

Tests should pin down several things. A cancelled pick returns false and leaves the ref values as the caller passed them. A free-standing point gives null geometry. The normal array always has exactly three entries. The selection helpers still pass the same bit values and masks to the native call, so the chaining select and unselect keep setting and clearing the same 512 bit.